Several test files each carry their own copy of the logic that splits a game's printed output into its separate "Screen texts:" screens. Some define a private helper for it and others repeat the split inline. The screen-splitting rule should be defined once, next to the existing last-screen helper on Run, so all tests read screens the same way and any future change to the output format needs only one fix.

In this audio test file, two tests turn player output into per-screen text with `output.Split("Screen texts:").Skip(1)` and then map each piece through `Audio`. Other test classes repeat the same split. Some do it as a private static `Screens` helper and some inline it, and one settings test keeps its own copy of `LastScreen` even though `Run.LastScreen` already exists. Run already holds the shared helpers for driving the game and reading its output, so a static `Run.Screens` that returns the split pieces in order fits there. I'll add it with a short comment.

Here I replace the inline split with `Run.Screens(output).Select(Audio).ToArray()`. The result stays the same: dropping the first piece still discards whatever came before the first screen, and the order is kept. The private `Screens` copies in the other test classes, the inline splits, and the duplicate `LastScreen` all have to go over to the Run versions. No new test is needed. The existing assertions on `screens[0]`, `screens[1]` and so on pin down that the indexing is unchanged.